Two pitfall bugs need fixing and pinning in the job tests. A rock that a storm drags into a pitfall is destroyed on landing, and after release the game still believes a drag is active. Separately, when two pitfall marker areas overlap on a boss level, leaving an area that did not create the marker throws. That can leave the indicator in the wrong state.

In DragController, isDragging and isDraggingPitfallObject are cleared only inside the inner branch that releases objectBeingDragged and plays the swipe sound. That branch probably expects a dragged object that still exists. When the rock falls into the pit and is destroyed mid-drag, that branch is skipped and both flags stay true. I'll move the reset to just before the hitbox destroys itself, so every exit path clears them. The existing rock-bridge test gets a storm: touch begins, the storm clone picks up the rock, the pit consumes it, the touch ends. Then I assert neither flag is set. I'm also adding TouchPhase.Canceled next to Ended in GameManager so a cancelled touch still destroys the storm.

In PitfallMarkerArea, OnTriggerExit2D destroys marker.gameObject for layer 9 without checking marker. An area that never created the marker, because another area already had, holds null and throws. Guarding with marker != null leaves hasPitfallMarker to the area that holds the marker. For the test, I instantiate a second area and have the player stay in it to create a marker. Then I exit the first area, which now holds none, and stay again. I assert exactly one PitfallIndicator(Clone), which rules out both the throw and a duplicate indicator.